When the product-group dialog is cancelled or nothing is checked, the label reads "0 grup", but running Wylicz then builds a query with an empty IN list. That query is invalid SQL. With no groups chosen, the report should run and list no products.

Right now, when the group combo is set to the "selected groups" entry (grupaId == -2), each of the four queries in the calculation formats m_strWybraneGrupy straight into an IN (...) clause. After a cancel, the test already pins m_strWybraneGrupy to "", so the SQL ends up as "IN ()". SQL Server rejects that, and Wylicz fails instead of showing an empty result. I could guard once, at the top, by skipping the queries or returning early. But that would bypass the rest of the calculation's flow, which I'd rather leave alone.

Instead I compute one local value near where grupaId is parsed. It is the list itself when it is non-empty, and the literal NULL otherwise. I use that value in all four places. "x IN (NULL)" is never true, so the ISNULL(tw_IdGrupa, 0) variants still match nothing, and group 0 is not picked up by accident.

The existing plural/cancel test should go one step further: call Wylicz after the cancel and assert that Symbole is empty.